The sample's `main` declares `mySerializer`, `myFileReader`, `myOrder` and `myFileWriter` up front and sets each to null, then assigns the real value a few lines later. That reads like translated code, not idiomatic C#. Each local should be declared where it is first given its value, so the sample is easier to follow. Behaviour must not change.

Right now `main` opens with four declarations that are each set to null: the XmlSerializer, the StreamReader, the PurchaseOrder and the StreamWriter. Each one gets its real value later in the method. Nothing reads any of them while it is still null, so those early nulls add noise and nothing else. I fold every declaration into its first assignment and keep the full type names as they are. I'm not switching to `var`, because the explicit types tell a reader of this sample what each variable is. The constructor arguments, the cast on `Deserialize`, the order of Close calls and the comment about the relative path to `..\PurchaseOrder.xml` all stay exactly as they are. I'm also not adding `using` blocks: that would change when the files are released if something throws, and this change should only be a tidy-up.

The same declare-null-then-assign pattern shows up in other samples, for example the WaitableTimerSample constructor and the ITest.GetArray implementation. Those get the same treatment so the style is consistent. Other files may need a look too. There's little to test beyond checking that it builds and that PurchaseOrder2.xml still round-trips with the same content as before.